When the player looks straight from another interaction target at the price label of a shelf compartment that has been emptied again, the prompt shows the plain "Interact" instead of "Remove price label", and the removal key does not take the label off. The label should offer only its removal and come off when that key is pressed.

Right now `UpdatePriceArticleActivity(multiplayerInteractionTarget)` runs as soon as the raycast targets are determined, before the old target is handled. Only the tail of that handling is in front of me: the held target gets `NotLookingAtThisAnymore()` and is then nulled. The comment I want to leave says what I suspect. That reset, together with the release of the previous look target, probably clears the price-article state that was just set up for the new label. When the gaze jumps directly from one target, such as the entry sign marker, to the price label, the state is wiped in the same frame and the label falls back to the plain interaction. I still need to check exactly what `NotLookingAtThisAnymore` resets to confirm this.

The fix is to call `UpdatePriceArticleActivity` after the old targets are released and before the new target is marked as looked at. That way the reset cannot undo it. I prefer this over changing the release methods, which other targets rely on. A test should buy apples and empty a compartment. It should then look at another target and straight at the price label, and assert that "Remove price label" is shown and "Interact" is not. Finally, pressing the removal key should make the label article disappear.